The front-end tests for BPT00100 and BPT00200 only ever add a request on property BPF01, which already has requests, and always with a single work item. Nothing checks the case a new user meets: a window that opens with no request in its list, where the first request is added with more than one work item. The tests should cover that case on both screens. Each screen should open on an empty list. The saved request should show no message box. Its detail rows should be stored in order, numbered 1 and 2. The seeded data should be cleaned away afterwards.

Today AddRequest in BPTFrontTests drives the screen the way a user does. It clicks add, selects "BPF01" in cmbPropertyDetail, and picks the tenant and unit through their lookups. It first tries a save without a PIC, which must be refused with the given message. It then types the PIC and adds one detail row to gvDetail, with "Partition" in _CWORK_ITEM_LIST and "4" in _IQTY when that column exists, saves, and returns the reference number. Both the property and the single work item are hard-coded. So every test starts from a property that already holds requests, and none stores more than one detail row.

The gap is the first-request path. When the window opens on a property with no transactions, gvList is empty. The add, the detail grid and the save then run with no current record behind them, and a second row in gvDetail must get its own sequence number. I can't reach that path without a property that has no requests. I also don't want to empty BPF01, because the other tests depend on it.

So I'll seed a new property, BPF00, by copying the BPF01 rows of every non-BPT table the fixture knows about. That covers property, property user, tenant, tenant property, transaction code, transaction number and term-condition. For each table I copy into a temporary table, set CPROPERTY_ID to 'BPF00', insert the rows back, and drop the temporary table. That keeps tenant T001, the SHOP unit lookup and the numbering intact, so AddRequest's assertions on tenant, unit, building and floor still hold. I picked "BPF00" so that it sorts ahead of BPF01. The comment in the test assumes it then comes first in the property list, which means each window should open on it with no request. That still needs a look against how the screens order the list, and the test's first assertion, on gvList being empty, guards it. To loop over the tables I need the fixture's _Tables array. It is Private Shared today, so I'll make it Friend Shared. I'd rather do that than keep a second copy of the names in the test.

For AddRequest I'll add two optional parameters: the property, defaulting to "BPF01", and an array of work items, defaulting to just "Partition" when nothing is passed. The existing callers then keep exactly the property and the single item they use now. The detail step becomes a loop that adds a row, types the item, and types the quantity when _IQTY is present. I considered writing a separate helper for the multi-item case. It would duplicate the lookups and the refused-PIC step, though, and those are the point of driving the screen as a user would.

The new test runs both programs, BPT00100 and BPT00200, in one loop. For each it asserts that gvList has 0 rows and adds a request on BPF00 with "Partition" and "Door". It passes the same "PIC name is required." message to AddRequest for both, which I still need to check against what each screen shows. It then asserts that _Boxes is empty, so nothing was refused or errored after the first refusal. It also asserts that BPT_TRANSACTION_DT for that reference on BPF00 reads "1 Partition,2 Door" when concatenated in ISEQ_NO order. That one string fixes the row count, the order and the numbering together.

Cleanup goes in a Finally block and deletes every BPF00 row from all fixture tables, the BPT ones included. That way the headers and details saved by both programs go too, and a failure part-way leaves no stray property for other tests. One edge case remains. A second pass for BPT00200 must still see an empty list, even though BPT00100 has just stored a request on BPF00. That holds only if the two screens list different transaction kinds, and I'll confirm that when the test runs.